The target request form's mission list adds the current incident after the incidents it has just loaded, so the same incident usually shows up twice. Because the list then never has exactly one entry, the form does not pick it on its own, and the tests have had to select it by hand. The CSV target import also cuts off the last character of coordinates given as plain signed decimals such as 38.6 / -77.3, so those targets are stored at the wrong position. Mission lists should hold each incident once and pick a lone one automatically. Imported decimal coordinates should be stored exactly, and a row with an empty expected time should still import.

When the target request form loads, it adds UCase(dr!incident) for each row it reads and then adds incident_Number as well. When only the current incident exists, the list holds the same value twice. The later check, MissionNumber.Items.Count = 1, then fails, so nothing is selected. The OpenRequests helper in the tests hides this by setting MissionNumber.SelectedIndex = 0 itself. I'll stop adding incident_Number and take the forced selection out of the helper, so the tests rely on the form's own behaviour. The first test should then assert that the items equal exactly {UCase(incident)}. Assert.Contains would still pass with a duplicate in the list.

The coordinate parser in SystemCommon1 walks from 1 to Len(geoCoordinate) - 1, so it never reads the last character. With "38.5N" that costs only the hemisphere letter, and the number survives. With "38.6" the final 6 is lost. The fix is to loop all the way to Len(geoCoordinate). Characters other than digits, spaces and dots are still filtered out, so trailing letters stay harmless. I also expect the "-" in "-77.3" to be dropped. That matches how the existing Bridge row, 77.25W, is stored as a positive 77.25. I'll check that sign handling rather than assume it.

In the import test, the Pier row changes to "38.6,-77.3" and the Bridge row gets an empty Expected field. The Pier assertion should compare ROUND(latitude, 2) = 38.6 and ROUND(longitude, 2) = 77.3, so floating-point storage doesn't make it flaky. The Bridge assertion stays as it is: longitude 77.25 and priority High. The results file should still have 3 lines, with Pier on the last one. For the blank expected time, there is a branch in TargetRequest that sets Desired.Text and then always exits the sub. I'm making that exit depend on showTarget, which probably lets the import continue past it. I still need to confirm that is the right gate for a row with no expected time, and the test will show it.

Alongside this, TaskingBuilder builds its update query wrongly. It overwrites myDat with the due and safety times and never writes them to the query. I'll add dueDTG only when durDTG.Text is a date, and safetyDTG when it parses. The TaskBuilder test will then check both values.